The LogFile2Table test helpers carry their own copies of control lookup, modal-dialog handling and table-row reading. These copies duplicate what the shared test kit should offer. The tests should use one common set of helpers so they stay consistent and the duplicates can go.

The Ui class in the test project carries its own helpers. Named finds a control by name. OnDialog polls Application.OpenForms with a 50 ms WinForms Timer to catch a dialog. Cells builds a string[][] of OriginalText from the user table. Those helpers are being dropped in favour of the shared TestKit, which offers Ctl, Modal and Rows. So every caller has to move over. In this test, the recording-order check reads the first column of each table row through Ui.Cells(log.table1). I switch it to TestKit.Rows(log.table1) and keep the Select(r => r[0]) projection as it is.

I probably have to confirm that Rows returns rows in the same order as Cells did. Each row must also be indexable, so r[0] is still the Recording_ID column. The expected sequence "Recording_ID", "R3", "R2" has to pass unchanged. The missing-file assertion does not touch the table helpers, so it needs no change.